Parsing the vulgar-fraction character '⅑' gives the wrong value. It is read as nine tenths, when the glyph means one ninth. Any input that contains this character comes out off by a factor of roughly eight, so values parsed with it are silently wrong. '⅑' should map to 1/9, and every other glyph in the fraction lookup should keep its current value.

The static `Fraction` dictionary in BigReal maps Unicode fraction glyphs to shared `BigReal` constants. Its last entry pairs '⅑' (U+2151, VULGAR FRACTION ONE NINTH) with `NineTenth`, which is 9/10. The cause is probably a misreading of the glyph, since there is no 1/9 constant among the predefined fractions at all. The cleanest fix is to add a `OneNinth = new BigReal(1, 9)` constant next to `OneTenth`, so it follows the existing pattern, and point '⅑' at it. Building the value inline in the dictionary would work too, but it would break the convention that every glyph maps to a named shared constant. I keep `NineTenth` because other code may refer to it. Unicode has no nine-tenths glyph, so after this it simply has no dictionary entry, which is correct. '⅒' stays mapped to `OneTenth`.

A test should parse '⅑' on its own and check that the result equals 1/9. It should also parse it after an integer, such as "2⅑", if the parser combines a whole part with a glyph the way I expect; that needs a look. Spot checks on '⅒' and one or two other glyphs would confirm nothing else moved. I should also search for any test or caller that has come to expect 9/10 from '⅑' and update it.